Saving a sale fails or misfiles its tax rows whenever the tTaxSale table's column set or order differs from what the code assumes. The tax detail rows need to be written into the correct columns: company, invoice number, serial, tax code, taxable amount, tax, and financial year. That should hold for both the multi-row tax grid and the single-tax path. Without it, invoices lose or corrupt their tax breakdown and reports built on tTaxSale go wrong.

Both places that record tax for a sale run "Insert into tTaxSale values (?,?,?,?,?,?,?)" with no column list. That works only while the table has exactly seven columns in exactly the order SetInsertParameters binds them. If the table gains a column, for example an identity or audit field, or its columns are reordered, the insert either errors on the column count or quietly puts amounts into the wrong fields. I'll name the columns explicitly, as CompId, SalTaxInvoiceNo, SalTaxSerial, SalTaxCode, SalTaxAmount, SalTaxTax, FnYrCode, matching the order of the arguments already passed. That keeps the parameter binding unchanged. Reordering the arguments to fit whatever layout the table has today would break again the next time the schema changes.

The loop over dgvTaxDetails (serial i) and the cbTax path (serial 0) both need the same fix. The bare "values" inserts into tPartyLedger in the related sale forms have the same weakness, so they get an explicit column list too. The other forms probably need a look for any remaining column-less inserts. A test should save a hotel sale with a known tax of VAT 5% on 20.00 and read back SalTaxAmount and SalTaxTax by SalTaxInvoiceNo. That checks the values reach the named columns and don't merely insert without error.